The code generator compares a function's input-parameter type against the bare numbers 2 and 3, where 2 means the generic (multi-system-type) case and 3 means the special model template. Readers can't tell what these magic numbers mean, and they can silently drift from the type definitions. They should be named the same way elsewhere in the project.

Right now the generator loads the FunctionInfo and its parameter list, then branches on fun.F_InParaType. A value of 2 takes the generic path, which loops over the parameters to build the input string and trims the trailing character. A value of 3 falls into an empty branch commented as the special template. Both values are literal integers with no link to their meaning. The same cleanup is going on in other places: the SQL command-kind map now keys on SQLDefine.SQLType, and the data-type switch now uses OleDbType members.

I'll compare against (int)TypeTrans.MultiSystemType and (int)TypeTrans.Model from the model namespace. The cast is needed because F_InParaType is probably stored as an int. Behaviour only stays the same if those enum members really equal 2 and 3, so I need to check TypeTrans before relying on it. A test should confirm that type 2 still builds the trimmed parameter list and type 3 still produces no input.